Many of the game's scripts check their static flags by first declaring a local variable holding true and then comparing the flag against it. This is noisy and hides the intent. The checks should read as direct boolean tests, and behaviour must stay exactly the same.

In LightScript, Update declares a local `active = true` and then tests `MasterSpawnScript.gameOver == active || MasterSleepMode.gameOver == active`. Fluctuate repeats the same local for the nextDream check. Comparing a bool to true is the same as testing the bool itself, so the locals add nothing and make readers wonder whether `active` could ever differ. I plan to test the flags directly. Inverting the logic or adding a helper would make the edit larger for no gain. The same pattern shows up under names like `a` and `TestPass` in the button, text, light and pillow scripts, and those get the same treatment so the codebase stays consistent.

Nothing else may change. Intensity 3 on game over, the DreamLights increment, clearing only MasterSleepMode.nextDream here, and leaving MasterSpawnScript.nextDream for DreamScript all stay as they are. The existing update-order dependency between DreamScript and LightScript also stays. A check should confirm that the same flag states give the same light intensity and DreamLights counts as before.